The prediction model hard-codes the sentence-start marker as the literal "<s>" in more than one place when it strips that marker from suggestion lists. If the marker ever changes, those places can silently drift apart and the marker could be offered as a word. A Croatian comment in the same file also displays as garbled characters. Both should be tidied up, and behaviour should stay the same.

Today the model drops the sentence-start marker from two dictionaries by testing ContainsKey("<s>") and calling Remove("<s>"). The first is mostRecentWords, where the comment notes that the removal happens after the top ten are taken, so nine words can remain. The second is mostProbableWords, before the fallback that runs when it is null or has fewer than count entries. The literal repeats whatever the tokenizer emits. If the two ever differ, the marker leaks into suggestions with no error. I'll refer to Token.SentenceBegin in both places so there is one source of truth. I need to check that it holds exactly the string the tokenizer inserts.

The order stays as it is. Removal still comes before the count check, so the fallback can top up the list, and the nine-word case in the recent-words path stays as the comment describes. I'm also fixing the garbled "Pretraživanje stabla" comment. A test should build a model from a few sentences and confirm that no suggestion path returns the sentence-start token.